In the alliance list cell, pressing the cancel button on the withdraw-request confirmation dialog still sends the withdraw request and refreshes the list. Cancel should close the dialog and do nothing else, so players don't withdraw their join application by mistake.

OnResrtBtnClick opens ViewSureOption.ShowSureOption with SureCallBack as the confirm action and CancelCallBack as the cancel action. CancelCallBack builds an alliance.AllianceReq with this.AlianceData.allianceId, and its own comment says it sends the withdraw request and refreshes the list whatever the reply. So choosing cancel does the same thing as confirming. That is the bug.

The smallest fix is to pass null as the cancel action, so the dialog just closes. I'd rather not rewrite CancelCallBack into a no-op, because a method of that name that still sends the request is misleading. The stale comment inside it goes too. I still need to check that ShowSureOption accepts a null cancel action without throwing, and whether anything else calls CancelCallBack. If nothing does, it may be dead code now. A test should confirm that cancel sends no AllianceReq and leaves the list alone, and that confirm still withdraws.